When a charge standard cannot be computed, for example a type 3 standard with a crossing price but no crossing hour chosen (the form saves that hour as -1), the charge currently reports success with zero money. It should report a failure instead, so a broken standard does not silently bill nothing.

Right now the catch block around the standard calculation logs "收费标准计算异常" with the exception message. It then fills the result with code 1 and "计费成功", and sets receiveMoney, freeMoney and prePayMoney to 0. Any exception therefore looks like a successful free charge to the caller. The type 3 case with add_3_time2 of -1 probably fails somewhere inside the calculation and ends up on this path. I could guard the -1 hour inside the type 3 branch or block it in the form. Fixing the catch block instead covers every standard that throws, not just this one. So I set code 0 and "计费失败" there and keep the amounts at 0.

Callers that branch on result.code should still get a look, since they will now see failures where they used to see success. The new test builds a type 3 standard with basic_3_type 1, basic_3_money 5, add_3_money2 2 and add_3_time2 -1. It charges from 2025-03-01 10:00:00 to 2025-03-02 12:00:00, a stay long enough to cross a day. It asserts code 0 and the message "计费失败".